The workspace chat page is split across several partial files that refer to the same members under different or unclear names, so the pieces no longer line up. Saving workspace settings should validate the form and refresh the workspace's MCP server connections consistently with the rest of the page.

Right now the save handler in this part of Chat checks `EditingForm` before calling `WorkspaceAppService.UpdateAsync`. After the update it replaces `Workspace` with the result and reloads MCP servers through `LoadMcpServersAsync`. The other parts of the class are moving to readable, consistent names, such as `WorkspaceSettingsModal`, `_chats` and `WorkspaceAppService`. The MCP server handling now works with the workspace's own connections (`WorkspaceMcpServerDto`). So this file has to refer to the validations reference as `EditValidations`, which the settings markup probably binds to, and reload through `LoadWorkspaceMcpServersAsync`, which reflects that it loads the workspace's connections rather than every server. The `ApplicationLayouts` using is no longer needed here, so it goes.

Behaviour should not change. When the validations reference is null, validation is skipped, and the update still runs whenever `Workspace` is set. A test should check several things:
- An invalid form never calls `UpdateAsync`.
- A valid save replaces `Workspace` and reloads the workspace MCP list.
- The `navigationRequired` branch still runs after that reload.